The adapter helper code carries dead weight that makes it harder to read and review. `SendToDlg` copies the ref parameters into temporaries that serve no purpose and need a comment to explain that they are not the values read back. The selection pens are built by first creating throwaway `Color` values. A couple of numeric casts are redundant. Please tidy these spots so the intent is plain at a glance. Behaviour must stay exactly the same: the same dialog result and ref values, the same pen colours and widths, the same scaling, and the same force capping.

In `SendToDlg`, `selection`, `activationMode` and `pictureFormat` are boxed into `sel`, `am` and `pict`, and only then placed in the `args` array. A comment has to warn that any values the adapter sets land in `args` and not in those locals. The locals add nothing, because placing the ints straight into the object array boxes them the same way. The values are still read back from `args` afterwards, so dropping the locals changes nothing. It also lets the comment shrink to one line saying the ref values land in `args`. I am leaving the `GetMethod("SendToDlg")` lookup and its note about ambiguous overloads as they are, since that is a separate concern.

In the constructor, `color` and `dim` are created with `new Color()` and then overwritten. `dim` is rebuilt from `Color.Red`'s R, G and B with alpha 50. `Color.FromArgb(50, Color.Red)` gives the same ARGB value directly, so the pens can be built inline: `selectPenFat` at width 3 with that colour and `selectPen` at width 1 in plain red. Neither version produces a named colour for the dimmed pen, so comparisons on the ARGB value still hold.

The `(float)` cast on `scale` before `CreateBMP` is probably redundant because `scale` already has a type `CreateBMP` accepts. I need to confirm this by compiling, since removing the cast would fail to build if it were a double going to a float parameter. `(int)255` in `Math.Min` is an int literal cast to int, so removing it is harmless. The force logic keeps adding `forceAdjustment` and capping at 255.

A test should confirm that ref values set by a stub adapter reach the caller through `SendToDlg`. It should also check the pens: alpha 50 red at width 3, and opaque red at width 1. Finally, it should check that forces near the cap still clamp to 255.